On the first request after start-up, a concurrent request can see the culture mapping tables while they are still being filled. It can then miss a configured mapping, or find a key mapping but no reverse mapping for its culture. The mappings should only ever be visible in full, so that lookups during startup give the same answers as later ones.

The CultureMappings getter builds the maps lazily. When cultureMappings is null and the configured CultureMappings collection is non-empty, it assigns a new dictionary to the field at once, does the same for mappingKeys, and then adds entries in a loop. Another thread reading at that point gets a non-null but partly filled cultureMappings, or a mappingKeys that lacks the culture it needs. Neither field is written only when ready.

I'll fill two local dictionaries and publish them to the fields only after the loop finishes. mappingKeys goes first and cultureMappings last, because cultureMappings being non-null is what callers, and probably HasMapping, treat as "ready". Once a reader sees it, the reverse map is already there. I'm not adding a lock. Two threads may both build the maps, but they build identical content from config, so the redundant work is harmless. A duplicate key still throws ArgumentException from the loop. The difference is that it now throws before anything is stored, so no half-built map is left behind. The null-when-unconfigured behaviour stays as it is. A test should check that both maps are complete on first access, including the case where several keys map to one culture and the first key wins in the reverse map.